Saving the licence server list can fail silently. If the file cannot be written, the error only goes to the trace, and the caller carries on as if the save worked. A failed save should reach the caller so the user learns their server list was not stored.

In the LicensingManager code, WriteXML opens the target with File.Create, serializes into it, and catches every exception. The catch writes the exception to the trace and does nothing more, so a save of the server list never reports failure. The comment there even admits that File.Create truncates first, so a serializer error can leave a partial file that nobody is told about. I'll keep the trace line and add a bare rethrow after it, which keeps the original stack. I'm not removing the try/catch, because the diagnostic trace is still useful. I'll update the comment to say the error is now passed on. Callers of Save probably need a look, to make sure they handle the exception rather than crash.

The test should make the write fail in a dependable way. It replaces the licence servers file with a directory of the same name, so File.Create fails. It then asserts that ManageServerConfigFile.GetInstance().Save() throws. The test deletes that directory in a finally block so the SharedFiles wrapper can restore the real file.